The adapter proxy base's error logging in EngineServices refers to an unqualified `Common`. With the VDir client-mode and contact types being added around it, that name is probably no longer unambiguous. The file should keep building and keep logging engine failures exactly as it does now.

When setting up the engine fails, the catch in EngineServices logs the exception through `Common.LOG_ERROR` and then resets `m_engine` to null. `Common` is found only through the `using CALBEREL.Atlas.VDir.Log;` directive at the top of the file. As more types land in the VDir namespaces, a bare `Common` brought in by a namespace-wide using can probably clash with another `Common` that is also visible here. I still need to check which one. The fix I want does not depend on the answer.

I'll drop the using and write the call as `Log.Common.LOG_ERROR`. The file sits in `CALBEREL.Atlas.VDir.Adapter`, so `Log` resolves through the enclosing `CALBEREL.Atlas.VDir` namespace. That makes the intent explicit and doesn't pull the whole Log namespace into scope. An alias would also work but would be heavier. The log text and the reset of `m_engine` stay the same.

I should search this file for any other bare use of Log types before removing the using. Other files with the same pattern may need the same treatment. A successful build, with no ambiguity errors, is the real check here.